Commodity changes now send shops only a generic "download table" command over the socket service, so devices can't tell which table changed. They re-download more than they need, or guess. Each notification should name the table that changed: the commodity table for commodity edits, with other tables such as commodity type and shop used elsewhere. Devices could then refresh only that table.

In this helper, three places post to the socket service after commodity data changes. One sends to the shop whose `_SERVERPARTSHOP.Search()` succeeds, keyed by serverpart code plus shop code. The other two loop over shop codes returned by a query and send one command per row. All three send `(int)WebSocketEnum.DownloadTable` as the command and the current time as the marker. That value says "download" but not which table, so a device has to treat every notice the same way. DownloadTable needs to become something that can carry a table name, probably a nested enum with one member per table, though I still need to check where it is defined.

These call sites all concern commodities, so they should send `WebSocketEnum.DownloadTable.商品表`. The cast-to-int-then-string form stays, so the payload is still a number, now per table. Other helpers need the same fix with the right member. The commodity-type helper should send 商品类型表, the shop-edit path 门店表, and the other commodity and highway-price paths 商品表. Anything that still refers to bare `DownloadTable` will probably stop compiling, and that helps find every site. The receiving devices must map the new numbers to tables, and that still needs a look. A test should confirm that a commodity update posts the 商品表 value to each shop code the query returns.